A debrief test that checks the notification star in the star tray builds its "in a run" state by hand, out of loose helper, camera and puppet objects. That state can drift from what a real run looks like. The test should run against a real gameplay session so its result reflects actual game behaviour.

Right now the test fakes being in a run. It makes a "helper" GameObject with a GameHelper and assigns it a Cameraman. It makes a separate "cameraman" GameObject with a Camera and a second Cameraman. It sets GameMaster.allPlaysPuppet by hand from PuppetMaster.GetStaticPuppet(GameState.Play). This only copies part of what play mode sets up. Anything else the star tray or NotificationStar depends on during a run may be missing or wired differently, so the test could pass or fail for the wrong reasons.

I'll replace the manual scaffolding with Launch.Play(). Then I'll step the host with Host.StepUntil until MainChar.instance is non-null, with a limit of 60, and assert that the wait succeeds. That way a broken launch fails loudly instead of letting the star assertions run against a half-built scene. The rest of the test, starting from UI.Get("starTray"), stays as it is. I should still check that nothing later in the test relied on the hand-made objects named "helper" or "cameraman".